The upload-queue test creates a BIMDesignPanel so the queue timer has a progress bar to update, but it never disposes that panel. The panel lingers after the test and refreshes its tree, with no project, whenever a later test chooses a project. Tests that run afterwards should not be disturbed by this leftover panel.

Right now the test creates the palette's BIMDesignPanel inside host.OnUi and throws the reference away. It is only there so the upload queue's timer has a progress bar to drive. The finally block already cleans up after itself: it removes the done row from the saved queue and calls FrmUploadQueue.SaveFileSet, because other tests expect the queue to be empty. The panel gets no such cleanup. Since it stays alive, it probably still listens for project selection, so a later test that opens a project panel and picks a project makes this orphan rebuild its tree with no project.

I'll keep the panel in a local declared before the OnUi call and dispose it in the existing finally callback, on the UI thread, next to the row removal. Disposing on the UI thread is correct for a control. A null check is probably worth thinking about, because if construction throws, panel is still null in finally. There is a related change to the helper Open, which now takes an optional addModules callback, so the project-choosing tests are the ones this cleanup protects.